The HiSilicon composers still reference message and producer identities through the older MessageIdentities and ProducerIdentities classes, while other HiSilicon composers are being moved to the shared identity repository. The HS-PDSCH CRC error count composer should resolve its HARQ message identity and HiSilicon producer identity from that repository, so that all composers agree on one source of identities.

TdscdmaHsPdschCrcErrorCountComposer is declared with a ComposerDependency on MessageIdentities.HiSiliconUeTdsHsdpaDlHarqInformation and a ComposerProducerIdentity of ProducerIdentities.HiSilicon. Its OnActivate builds a Choice. One branch receives HiSiliconUeTdsHsdpaDlHarqInformation messages, filtered by IsMessage against the same MessageIdentities constant. The other branch is SharedComposerTask. The sibling composers that read this HARQ message (BLER, CRC total count, QPSK and 16QAM rate) are moving to NORRIRA.IdentityRepository.MessageIdentity and NORRIRA.IdentityRepository.ProducerIdentity. If this one stays on the old classes, identities come from two places and could drift apart.

I will swap all three references to the fully qualified repository names. I fully qualify them instead of adding a using, because that probably avoids ambiguity with the existing MessageIdentities names in scope. The dependency attribute and the IsMessage filter must name the same identity, or the composer would declare one dependency and then drop every message it actually receives. The class, its base type and the handler stay as they are. A test should check that a HARQ message with the repository identity reaches OnHiSiliconUeTdsHsdpaDlHarqInformation. It should also check that the attribute reports the repository's HiSilicon producer.